The search page tests claim that issue 28 item 7 covers the contact list's Find, Refind and Print, and one test still drives the Print link and expects a report view for the contact list. Print is no longer part of what this item delivers for the contact list. The tests and their summary should cover only Find and Refind, so that they describe and check what the page is meant to do.

Today the contact list test runs three searches through `WebUser`: a company match that lists Ann and Bob, a Refind that keeps the criteria, and a contact-name search that finds Cy. It then posts the form with `__EVENTTARGET` set to `lnkPrint` and asserts that the HTML contains `ReportView.aspx?SessionName=ReportDocument_Contact+List`. The class summary and the test name both list Print. Since Print is being taken out of scope for the contact list, that last assertion pins behaviour that is no longer wanted. It would fail, or would hold the page to a promise it should not make. Whatever happens to the link itself in the other files still needs a look.

I will drop the Print post and its assertion rather than replace them with a check that the link is absent. An absence check would tie the test to markup details that this item does not specify. I will also rename the test to `ContactListFindListsTheMatchesAndRefindKeepsTheCriteria` and correct the summary line so the file's description matches what it checks. The Find and Refind assertions stay exactly as they are, including the check that Cy's search excludes Ann. Those assertions remain the contract the test pins down.